Several routines in this Rhino plugin break or misbehave in ordinary use. Outline extraction crashes when the boundary curves do not join. Nested sub-layers get the wrong colour spread. The common-parent check misses relatives of childless layers. Adding a layer whose name already exists under the same parent fails instead of reusing that layer. Copying the toolbar fails when the user's roaming folder does not exist yet. The curve-chaining step carries the wrong direction forward. Each of these should behave sensibly so commands stop throwing or giving wrong results.

These are separate defects in one file, so I'll take them one at a time. The border extraction calls Curve.JoinCurves and then reads borders[0] straight away. JoinCurves can give back null or an empty array when nothing joins, and then indexing throws. The method can already end without a result, so returning null early is the least disruptive fix. Callers probably need a check that they handle null, and that still needs a look.

In the sub-layer colouring, contourSubLayers gets lo plus a fraction of diff as its start, and diff is used as a width. The existing comment even admits that the fourth argument carries the upper end of the slice, not its width. So nested levels get a span of lo + (j+1)/n·diff instead of diff/n, and that overshoots. Both call sites build the same bad argument, so both should pass diff / childLayers.Count. I'll rewrite the comment to describe the width, not leave a note about the old behaviour. A test with two levels of sub-layers should show child j of n covering exactly [lo + j·diff/n, lo + (j+1)·diff/n], with grandchildren splitting that evenly.

checkCommonParent has the parent search nested inside the branch that handles children. A layer with no children therefore returns false without ever going up. That is wrong for a leaf whose sibling is the target. I'll move the parent search out, so it runs after the children whether or not there were any. The previousCheck guard still stops the walk from stepping back to the parent it came from. The recursion still passes layer.LayerIndex as the previous index, so it can't loop. Tests: two sibling leaf layers should be found as sharing a parent, and a childless layer at top level should still return false.

For layer creation, Layers.Add returns a negative index on failure, and the code then indexes the table with it. The likely cause is a name clash under the same parent. The useful result there is the existing layer, not an error. I'll scan the table for a layer that is not deleted, has the same ParentLayerId, and has a name that matches case-insensitively. I return that layer, or null if none matches. Case-insensitive fits how Rhino compares layer names, I believe, but that is worth a quick check. Calling the same command twice should then reuse the layer rather than throw.

The toolbar copy writes into the user's roaming folder with File.Copy. That fails if the folder has never been created. Calling Directory.CreateDirectory(userpath) first is harmless when the folder exists. I'm assuming userpath is the folder that holds roamingtoolbarpath, and I should confirm that.

In the curve-chaining loop, when the adjacent curve points the opposite way, _pAdj is reversed. But atpar was probably computed on the curve before it was reversed, so after Reverse that parameter refers to a different point. Then vecend is set to vec1, the previous curve's direction, not the tangent of the curve just appended. I'll recompute atpar with ClosestPoint(pt1, ...) after the reverse, and take vecend from _pAdj.TangentAt(atpar). When no reverse happens, atpar keeps its earlier value, which should still be valid. A test with a chain where one segment is drawn backwards should show each following segment oriented consistently.